The logger works out its log folder from the assembly location on every write, even though that folder never changes while the process runs. I want it resolved once. I also want a guarantee that many threads logging at once never lose or merge a line.

Right now `Write` rebuilds the folder path from `typeof(LogHelper).Assembly.Location` on every call, before taking `locker`. It then calls `Directory.CreateDirectory` and `File.AppendAllText` inside the lock. The path cannot change during the process, so I'll compute it once into a static readonly field. I'll keep `CreateDirectory` inside the lock on each write. The tests share the log folder, and it might get cleared between writes, so the folder has to be recreated every time rather than only once. One trade-off: if `Assembly.Location` is empty, for example in some single-file deployments, the failure moves into the type initializer. That breaks `LogHelper` for good instead of failing one call. I accept that, but it is worth knowing.

The lock already serialises appends, and nothing else needs to change. What is missing is a test that proves concurrency behaves. I'll log 200 numbered lines through `Parallel.ForEach` and read them back with the existing `Messages()` helper, which probably parses the day's log file. After sorting by number, the result must match exactly. That confirms no line is lost, merged or corrupted.